The split/merge rules tree view is harder to maintain than it should be. The switch that decides which data-type menu entries appear when a node is added uses bare numbers with trailing comments. The matching switch that clears checks mixes bare numbers, a hex literal and enum members. The code that sizes the list, measures item widths and resizes the panel routes simple values through throwaway local variables. I want this code easy to read and kept in step with the data-type enum, with no change to what users see.

Today AddChild switches on propertyType with literal cases 1 through 15, each carrying a comment such as "//boolean" or "//raster". It sets the matching menu item visible, and for numeric subtypes it also shows the integer or floating-point parent. The comment above it says these codes must match the DataType enum and the switch in setChecks. setChecks already uses the enum for most cases, and for code 13 it uses (short)DataType.Unknown. Its neighbours are written as (short)12, (short)0x000e and (short)15. So the same mapping is spelled three different ways, and nothing ties AddChild's numbers to the enum except a comment.

My plan is to switch every AddChild case that has an enum member to the form (int)DataType.X. That means Boolean, Int8 for the byte entry, DateTime, Single for the float entry, Double, Int16, Int32, Int64, String, BLOB, CLOB, Unknown for 13, and Raster for 14. Codes 12 and 15 keep their literals because there is no enum member for them. Then the two switches read the same way, and the comment can say the cases follow the enum instead of warning that they must match it. In setChecks I replace 0x000e with (short)DataType.Raster. For 12 and 15 I drop the (short) cast, because a constant int that fits in a short converts implicitly when the switch governs a short. That leaves only the enum members cast.

This is only safe if each enum member really has the value of the literal it replaces: Boolean 1, Int8 2, DateTime 3, Single 4, Double 5, Int16 6, Int32 7, Int64 8, String 9, BLOB 10, CLOB 11, Unknown 13, Raster 14. setChecks already pairs Unknown with the slot between 12 and 0x000e, which suggests 13, but I still need to check the enum's definition. A mismatch would silently show the wrong menu entry. A duplicate would fail to compile, and that at least would be caught. I prefer casting inside the case labels to changing propertyType's type, because the callers pass an int and I don't want to widen this change.

The other edits are pure simplification. In the constructor, myFont is used once, so I read SystemFonts.MenuFont.Height directly in the Math.Max call. The rule stays the same: 16 pixels scaled by the DPI factor, but never below the font height. In the MeasureItem handler, gra, items, index, font, s and offset each feed one expression. So I index NodesListBox.Items with e.Index, measure the label text with SystemFonts.MenuFont on e.Graphics, and set ItemWidth to the truncated width plus NameLabel.Left plus NodesListBox.Left. The truncation still applies only to the measured width, as it did before, so the sum is unchanged. The null check on the item stays. In the resize handler, tempList is assigned NodesListBox twice, so I set Width and Height on NodesListBox directly.

Edge cases are mostly about keeping behaviour. Codes 12, 13 and 15 must still do nothing in both switches. Raster must still become visible in AddChild and be unchecked in setChecks. Any code outside 1–15 must still fall through as before. Reading SystemFonts.MenuFont twice rather than caching it changes nothing I rely on, since only Height and the measurement use it.

A test should add one child of each property type, 1 through 15, and assert which menu items, including the integer and floating-point parents, become visible. The result must match the old literal mapping exactly. It should also check that ItemHeight is the larger of the scaled 16 and the menu font height, that measured item widths include both left offsets, and that resizing the panel still fits the list box to its remaining width and height.